In BF1 live mode, enabling a loadout key does not update the Logitech lighting. With a Logitech keyboard only the LCD worker is started, and with a Logitech mouse nothing happens. The key's LED effect should start on enable, as it does for Razer devices.

Right now the enable path in mse_main_Live_BF1 handles a Logitech keyboard by starting only tLogitechLCD, and only when _localActiveLCD is true. The Logitech mouse branch is empty. So no lighting routine runs on tLogitech, and a routine left over from before keeps going. The fix is to restart tLogitech with LightLogitechEnableLoadoutKey for a keyboard, using mse_core_LiveMacros.Restart. That helper probably interrupts the old thread before starting the new one; I still need to check. Going through Restart avoids another hand-written IsAlive/Interrupt/new Thread block like the one for the LCD. The stale comment has to change too.

The mouse branch gets LightLogitechMouseEnableLoadoutKey, but only when the keyboard is not also Logitech. Both share tLogitech, so a mouse restart would cut off the keyboard routine. The same change goes into BF3, BF4, PUBG and CSGO. A test should check that tLogitech runs the right routine in each device combination, and that the LCD still starts only when _localActiveLCD is true.